The host-facing entry class is hard to read because nearly every reference is spelled out in full: project types carry their `VFBPlus2.` or `VFBPlus2.ColorCorrection.` namespace, framework types carry `System.`, `System.Drawing.` and so on, and the `Command` family of methods wraps values in casts that do nothing. The logging opt-out also stores a bare `0` instead of a named logging mode. I want this file tidied the same way the toolbar and command-processor code are being tidied, so it is easier to read. Behaviour, public signatures and the commands exposed to the host must stay exactly the same.

This class sits in `namespace VFBPlus2`, yet its startup code builds `new VFBPlus2.Controls.FlyoffMenu()`, `new VFBPlus2.VFB()`, `new VFBPlus2.Toolbar()`, `new VFBPlus2.MaxWindow()` and `new VFBPlus2.ColorCorrection.Histogram()`. The colour-correction loading and shutdown code is written the same way. `CompareBitmap` mixes `System.Drawing.Bitmap` with plain `Bitmap`, and it spells out `System.Drawing.Color` and `System.Math.Abs`. The event and its raise use `System.EventHandler` and `System.EventArgs`. None of this qualification is needed: the enclosing namespace already resolves the `VFBPlus2.` names, and `Controls.FlyoffMenu` resolves relative to it. The noise just makes the file harder to scan. The toolbar and command-processor files are getting the same sweep, so this one should match.

For the ColorCorrection types (`Histogram`, `ColorInfo`, `DofManager`, `GlareManager`), dropping the prefix only compiles if the file imports `VFBPlus2.ColorCorrection`. I need to add that using directive, or confirm it is already there. `System` and `System.Drawing` look imported already, because `new Bitmap(file)` and the unqualified `Bitmap rBmp` compile today. I still need to check that shortening to `Color` and `Math` does not clash with a project or ColorCorrection type of the same name. The new import could bring in exactly that kind of clash, so I'll check it before building. The same goes for `Toolbar`, `VFB` and `MaxWindow`: a nested type of that name in this class would shadow the namespace type.

The casts in the host command wrappers come next. `Command` casts the result of `ExternalCommandProcessor.ProcessCommand` to `int`. `FloatCommand` casts the result to `float` and also casts an argument that is already `float`. `StringCommand` casts an `int` argument to `int`, and `SetColorCommand` casts three `float` arguments to `float`. The argument casts are plainly no-ops. Removing the result casts is only neutral if those `ProcessCommand` overloads already return `int` and `float`. If any of them returns something wider, the cast is a real narrowing, and removing it would either fail to compile or silently change meaning. The compiler will reject a missing narrowing, so the build catches the first case, but I'll glance at the overloads anyway. Overload resolution must also stay the same. Removing `(float)val` and `(int)intVal` leaves the argument types unchanged, so the same overloads bind.

In the logging prompt, `Root.Settings.loggingMode = 0` works only because the literal zero converts to any enum. The line after the save sets `Logger.LoggingMode = Logger.Mode.NoLogging`, so writing `Logger.Mode.NoLogging` to the setting says what is meant and keeps the two lines consistent. This is behaviour-neutral only if `NoLogging` is the zero member and `loggingMode` is typed as `Logger.Mode`. I'll confirm both. If `NoLogging` is not zero, the change is actually a fix to the saved setting, and I'd rather know that than assume.

I considered going further, for example turning the `IsRenderingChanged` null check into a null-conditional invoke, or tidying the `location = ...` breadcrumbs. Those change shape rather than spelling, and they belong in a separate change. Here I keep strictly to names, casts and the one enum literal, so review is mechanical.

To verify, the project should build cleanly with no new ambiguity errors or warnings. The host-callable `Command`, `FloatCommand`, `StringCommand`, `SetColorCommand` and `GetColorCommand` should return the same values for the same inputs. A quick check that a representative command ID round-trips unchanged is enough. Answering Yes to the logging prompt should still persist a no-logging mode that reloads as such. `CompareBitmap` should still return the same maximum per-pixel difference on a known pair of images.